In Form_DDTFornitori, the time stamped onto a supplier delivery note is written without leading zeros. For example, 9:05:07 is stored as "9:5:7". The saved time should always be two-digit hours, minutes and seconds ("09:05:07") so stored times look consistent and compare and sort correctly.

Right now the handler takes Now into dtOra and joins dtOra.Hour.ToString, Minute.ToString and Second.ToString with colons. It writes that text into dteOra.Text and then copies dteOra.Text into strScadInserita, which is the value that gets saved. Integer ToString with no format string drops leading zeros, so any single-digit component comes out as one character. That gives variable-width text like "9:5:7" instead of a fixed hh:mm:ss.

The smallest fix is to keep the same structure and pass "00" to each ToString call. Each part is then always two digits: midnight gives "00:00:00" and 23:59:59 is unchanged. I could replace the whole thing with a single formatted Now, but keeping the per-component form matches how the same time is built in the other forms that need the same fix. The comment above the assignment describes the unpadded behaviour, so it needs updating to match. A test should freeze the clock at 9:05:07 and check that strScadInserita equals "09:05:07".